The overlay picture box's normal redraw path, used by the public RedrawOverlay and when the mouse leaves the control, currently goes through a routine named emn whose purpose is unclear. I want it to reliably composite the parent picture box's image under the overlay, then draw the main picture when active or the back picture otherwise. That keeps the overlay visually consistent with what lies beneath it.

Right now RedrawOverlay and the MouseLeave handler both call Me.emn(), and it is unclear what that name does. I want one clearly named private routine that both call, and the class already has what it needs: the parent is a PictureBox, and mainImage, backImage, activeFlag and offsetX/offsetY describe what to show. The routine first copies the parent's image region at Me.Left, Me.Top, sized to the control, into Me.Image as the underlay. It then picks mainImage when activeFlag is true and backImage otherwise, draws that image's rectangle starting at the offset over the underlay, and calls Refresh. I keep both call sites going through the same routine rather than inlining the drawing in each, so mouse-leave and explicit redraws cannot drift apart.

For edge cases, if Me.Image is Nothing the routine does nothing, and if the chosen source is Nothing only the underlay is drawn. The DirectCast assumes the parent is a PictureBox with an image. That probably holds, but it still needs a look. The Graphics object sits in a Using block so it gets disposed. A test should check that after MouseLeave with activeFlag false, the pixels come from backImage at the offset over the parent's underlay, and from mainImage when active.